A slice-based laser operation does not turn its slice into toolpaths yet. It should take the slice's part regions and support regions, each with its own settings, and produce both contour passes and raster fill. The passes must honour the beam compensation, contour count and offsets, the contour tilt angles, the path spacing, the fill angle and the fill type, which controls whether contours, fill or both are made and which comes first. The operation should also report where it ends and in which direction, so the next operation can chain from it. Loading a saved operation must restore its start and end tangents correctly.

Right now the operation's XML constructor reads four endpoint elements: StartPoint, StartTangent, EndPoint and EndTangent. All four go through the same FromXElement call. That call probably gives back a point. The tangents are directions, and the chaining code probably treats them as vectors. So I convert the two tangent reads with AsVector and leave the two point reads as they are. The class already has helpers that build moves from point lists and fill curves. What it lacks is a Compute that uses them to fill CAMGroup from the slice.

Parts and supports need the same handling, so I loop over the pair (Slice?.Solids, false) and (Slice?.SupportSolids, true). For each, I pick SupportSettings or Settings. A null slice or a missing region list becomes an empty list, so Compute then just yields nothing. A separate copy of the loop for supports would drift from the part loop over time.

For contours I rely on GeometryUtil.Offset, where a positive offset shrinks the region. The first ring is inset by BeamCompensation and each later ring by a further ContourOffset. The loop stops after ContourCount rings or as soon as the offset leaves nothing. Each outer boundary gets OuterContourTiltAngle and each hole gets InnerContourTiltAngle. Both angles are converted from degrees to radians, and the moves are built as closed linear paths at z = 0.

The fill is a RasterFillPolygon laid over the innermost contours, further inset by FillContourOffset. I set InsetFromInputPolygon to false because I have already done the inset myself and must not apply it twice. When the contour list is empty, the fill area is the raw region, and when ContourCount is zero the list still holds just the raw region. I skip the fill for FillType.ContourOnly and whenever PathSpacing is not positive. For FillOnly I still compute the contours, because they define the fill boundary, and only drop their moves at the end. FillContour puts the fill first. Every other type puts contours first.

Each non-empty move list becomes a CAMElements.Path named "Part" or "Support". A single running pathIndex covers both loops, so indices stay unique across the whole operation. At the end I take the last ACAMMove in CAMGroup. Its LocalEnd becomes EndPoint, and its normalized direction from LocalStart to LocalEnd becomes EndTangent. When there are no moves, both stay null. Status is set to OK. I still need to check how the following operation reacts to a null end point, and whether serialization writes a null tangent without failing.

Tests should cover several things. Contour counts should match ContourCount, including holes. The order should be fill before contours only for FillContour. FillOnly should produce no contour paths while the fill is still confined by them. ContourOnly and a PathSpacing of zero should produce no fill. Support paths should carry the "Support" name and use the support settings. EndTangent should be unit length, or null when the slice is empty. Finally, saving and reloading an operation should bring its tangents back as vectors.